The frame size windows do not work when the real views open them. The views open the frame size setting window and its edit window modally, as soon as the window is created. The edit window, though, is only filled with the size being edited afterwards. So the dialog comes up empty, or the size is filled in only after it has closed. The image edit window has a similar fault: its view never gets the transform or the image draw. Each window should show its real contents the moment it opens, and the tests should check this the way the views actually behave.

Today GWFrameSizeSettingWindowPresentationModel.Add and Edit first call OpenFrameSizeEditWindow, which assigns FrameSizeEditWindow. Only then do they call FrameSizeEditWindow.Show with the name and size being edited, or with an empty name and Size.Empty for a new size. The existing test passes because it reads area.FrameSizeSettingWindow and window.FrameSizeEditWindow as plain properties after each call, as if nothing happened when they were set. The real view does something different: it reacts to FrameSizeEditWindowChanged by opening the window modally. That means the whole edit runs inside the property assignment, before Show is ever reached.

The fix is to make OpenFrameSizeEditWindow build the edit model, call Show on it with editing_'s name and size (or empty for a new one), and only then assign FrameSizeEditWindow. Add and Edit then stop calling Show themselves. I could keep Show in Add and Edit and just move it before the call to OpenFrameSizeEditWindow, but there is no model to show into until OpenFrameSizeEditWindow makes it. Keeping the whole sequence in one place also means a second caller can't get the order wrong.

A related problem lies in how child models are built. Several places do Construct(new X { Name = ..., IsUser = true }), so the properties are set before Construct. Probably only a constructed model passes its Changed events on to its view model, so values set in an initializer never reach the view. The same reasoning applies to GWImageEditWindowPresentationModel. Its constructor creates AffineTransform and ImageDraw_px before the window itself has been constructed, so the view model, which takes them only through AffineTransformChanged and ImageDraw_pxChanged, never sees them. I plan to move those two into WindowLoaded, after base.WindowLoaded. In the settings area, the setting window and Store, I will construct each info model first and then set its properties. In Store, IsUser is then set on the new size after Construct rather than in an initializer.

For the edge cases: a refused size must leave the edit window open and the list unchanged. Entering width 5 gives the IDS_MESSAGE_WARNING_CUSTOMFRAMESETTING_LIMIT warning, and FrameSizes should still be empty at that point, inside the modal. A second Ok with width 600 in the same session then succeeds. Switching to inches must convert what is already shown, so 600 mm reads as 23.62. Reopening the setting window after Commit must start fresh, and the check in OpenFrameSizeEditWindow on frameSizeEditWindow_ being null or IsClosed still guards against stacking edit windows.

For the test, the frame size case has to drive everything through modal callbacks, as the views do. The test harness needs to let me register a handler for "GWFrameSettingsAreaPresentationModelLink.FrameSizeSettingWindow" and "GWFrameSizeSettingWindowPresentationModelLink.FrameSizeEditWindow" that runs while the property is being set. That is probably an EditorModels helper that I have to check or provide. Each edit callback should record, as it opens, the name, width, height, unit and width range. Then I can assert that Add shows "|||mm|50.0 - 1500.0 mm" and Edit shows "Panorama|600.0|200.0|mm|50.0 - 1500.0 mm". After the modal returns, I assert the single limit warning, zero entries listed after the refusal, "23.62" in inches, and that area.FrameSizeSettingWindow is null.

The removal half of the test also goes through the modal handler: select index 0, Remove, Commit, then check that neither the separator nor "Panorama" remains in DisplayFrameSizes. For the image edit window, after WindowLoaded, the test should assert that the Changed events for AffineTransform and ImageDraw_px each fired exactly once through the link. That count, along with the existing checks on the image placement, pins down that the view model now actually receives both.